After the world clock has run for thousands of hours, it stops advancing at its normal pace. Each frame's small time step is lost or rounded away once the total grows large, so clocks, the sun and anything reading the time drift or stall in long sessions. Time should keep advancing accurately no matter how long the game has been running.

Right now DayTime keeps its running time in a single float field, totalHours, and every derived value comes from it: Day, TotalDays, NormalizedDayTime, Hour, Minute, TotalMinutes. A float holds only about seven significant digits. Once totalHours is in the thousands, adding a per-frame advance of a tiny fraction of an hour gets rounded, partly or completely. That is why time crawls or freezes late in a session. The fix belongs in the storage: I'll make totalHours a double so the small increments still accumulate. I'll keep the public API as float and int and cast at each getter. That way TotalHours, TotalMinutes and the rest keep their types, and callers such as the clock hand rotation and the sun need no changes. Casting the already-divided or multiplied double result to float is fine, because the result only has to be display-accurate and the accumulation is where precision matters. The constructor still takes floats. I still need to check that the code doing the advancing and the Set path write into the double without going through a float first; otherwise the fix does nothing.

The test should jump to 5000 hours, run the host for ten steps, and assert TotalHours is about 5000.1 to two decimals. That shows the increments survive at large magnitudes.